LVTcpClient loses or mishandles data that arrives while the receive handler is still busy with the previous chunk. If that chunk is the last one sent, the handler never sees it. If it is large enough to fill the receive buffer, the client behaves as though the peer disconnected. Data received during a busy handler should reach the handler as soon as it finishes, with no false disconnect. Exceptions thrown by the handler should go to the error handler. A failed connection attempt should also leave the client's socket closed.

OnReceiveData works in one of two ways. If mRcvHdlrReady is set, it swaps buffers, starts the handler asynchronously and reads again at offset zero. If the handler is busy, it keeps reading into the same buffer, appending at bytecount. OnEndHandleReceive only sets mRcvHdlrReady back to true. So bytes that land while the handler runs are handed on only when a later receive happens to arrive. When nothing more comes, they sit in the buffer forever. When they fill the buffer, the next receive is asked for no room, and that zero-byte result probably looks like a disconnect. The handler's result is also never ended, so an exception it throws goes nowhere.

I would rather not keep appending, and not grow the buffer. The fix is to stop reading while data waits. When the handler is busy, OnReceiveData records under the lock that data is waiting, in a new mRcvWaiting flag, and returns without posting another receive. OnEndHandleReceive first calls EndInvoke and routes any exception to mErrorHandler. Under the same lock it then checks the flag. If data is waiting, it clears the flag, keeps mRcvHdlrReady false, hands the swapped buffer to the handler and restarts ReceiveCallback at offset zero. Because the flag is set and checked under the same lock, a completion cannot slip in between and miss the waiting data. Only one receive or handler hand-off is ever outstanding per buffer. I still need to confirm that the byte count carried in mArgs is right when the buffer is handed on later rather than at once.

Separately, the connect path's catch reports the error but leaves the socket open. It should close the socket before calling mErrorHandler. Tests should use a small buffer and a handler that blocks. The peer sends a second chunk while the handler is blocked, once shorter than the free space and once exactly filling it. After the handler is released, the test checks that all the data arrives and that no disconnect fires. A connect failure should leave LocalEndPoint throwing ObjectDisposedException.